Issue 32: under Mono, an MDI child window opened from the main menu after another child window is already open does not work properly. Its lists and grids stay empty or never bind. For example, the member window's postings grid shows nothing. A window brought back from the menu can also come up at its normal size instead of filling the main window, and its controls, such as the payment tab's Registrér button, may then not take a click. Each window should bind its data and fill the main window regardless of which windows were opened before it. Tests should cover this.

The main window opens each child from its menu item. A new child gets its MdiParent, is shown and then maximised. A child that already exists is set to Maximized and then activated. Under Mono this goes wrong in two ways. First, a child shown after another one inherits the main window's BindingContext without its controls being told, so their lists and grids never bind. Second, once one child is maximised, Mono shows the others at their normal size and maximises a child only as it comes to the front. So setting the state before Activate has no effect, and the child keeps its small size.

I plan to fix this in the menu handlers rather than in each form. Each new child gets a BindingContext of its own before Show. An existing child is activated first and maximised after. The member form also needs a rebind: Mono's grid creates its columns only at the moment it binds, and the activity, agreement and posting lists have no columns until the members are filled. So after the fills I set the DataSource of the three grids to Nothing and back again.

In these tests, the payment tab's helper opens Regnskab before Kassekladde, which exercises the path of a second child and a shared binding context. The test that reuses the window also needs a realistic size. Xvfb runs no window manager, so I set the main window's Bounds to the primary screen's bounds. After the search fills the member and the amount, a click at a point inside btnRegistrerIndbetaling should save exactly one row with PosteringType 'I'. That proves the window is back at full size and the button is reachable. On the member side, the test should assert that the posting's value appears in DataGridView1.